The build settings class in Beltelio.Build spells out the full UnityEditor namespace for the API compatibility level and iOS SDK version types. Everywhere else the code uses short names. This should be tidied so the file reads consistently and is easier to maintain, with no change in behaviour.

Right now the class declares _apiCompativilityLevel and _iOSSdkVersion, along with their public apiCompatibilityLevel and iOSSdkVersion properties, as UnityEditor.ApiCompatibilityLevel and UnityEditor.iOSSdkVersion. The rest of the fields are plain strings and ints, so these two qualified names stand out. I want to drop the prefix and use ApiCompatibilityLevel and iOSSdkVersion directly. That only compiles if the file already has a using directive for UnityEditor at the top, which I need to check in the header before I touch anything. The getters and the protected setters stay exactly as they are.

There is one case to watch. The property iOSSdkVersion has the same name as its type. C# handles this Color Color style pattern, but I still need to confirm that the unqualified type name resolves to the enum inside the class body and not to the property. I also need to make sure no Beltelio namespace defines its own ApiCompatibilityLevel that would shadow the editor enum. Other files are also moving to short names or full Beltelio paths, so this is probably part of a wider tidy-up.